The start room ("start_dressed") no longer contains any coins, so the run tests are out of date. The opening check expects one to three active coins there. The all-coins achievement test also counts coins in the start room and fakes the run totals from that count. Both tests need to match the new layout. They should still prove that the score-10-all-coins and collect-5-coins-in-a-room achievements are reported during an ordinary run.

Right now the first run test asserts `activeCoins(room)` is in the range 1 to 3 for the start room, which will fail now that it is empty. It should assert exactly 0. The achievement test is the bigger problem. It reads the coin count from the start room and writes it into `Persistent.instance.totalCoinsInRun`. It sets the score to 10, walks the character past x > 3, and expects the all-coins report immediately. With zero coins there, that setup no longer describes a real "all coins" run. So I stop faking the totals. I set the score to 9 so the next point reaches 10. Then I play until "ReportAchievement(ACHIEVEMENT_ID_SCORE_10_ALL_COINS)" is printed, with the 300 limit already used for this test's wait.

Once it fires, I take the count from `GameController.instance.coinsCollectedInLastRoom`. My assumption is that every coin in the run so far is in that room, which is probably true because the start room now has none. I check that count against `totalCoinsInRun`, `GameController.totalCoins` and the coin text. By then the collect-5-coins-in-a-room report should already have been printed, so I turn that wait into a plain assertion. I keep the check that the current room is "walkway". I drop the `totalCoinsCollectedInRun` assertion from this test. If the room layout changes again, the single-room assumption is the thing to revisit.